The client crashes or misbehaves in three places. A duplicate peer singleton that is destroyed drops the live server connection. A C# event that arrives in a scene with no handler registered for it throws. The background keep-alive thread runs the full service loop, so responses and events can be handled off the main thread. Connections should survive duplicates, unhandled events should be ignored quietly, and callbacks should run only on the main thread.

Right now OnDestroy always calls photonPeer.Disconnect(). When a second PhotonEnginePeer shows up and the singleton base destroys it during Awake, the duplicate's OnDestroy cuts off the connection the first instance owns. I want OnDestroy to return early unless GetInstance() is this object. In the event path, DictTool.GetValue(eventDict, eventCode) presumably returns null when no handler is registered. The following .OnEvent then throws, for example when a friend-online event arrives after leaving the room scene. A null-conditional call drops the event. That is better than demanding a handler for every code in every scene. The Lua branch above the threshold stays untouched.

OnThreadCallService calls photonPeer.Service() from another thread while Update also calls Service. That means dispatch can run off the main thread and race Update, and Unity work done inside the callbacks breaks. Changing it to SendAcksOnly keeps the connection alive while the main thread is blocked and leaves all dispatch to Update. Tests should check three things. Raising an unhandled event logs no error. A response queued during a blocking call is applied only on the next frame. Destroying a duplicate peer leaves the connection open. Duplicate entries in playerDict and friendMessageDictionary also need guards elsewhere.